Several places need to compute which calendar month each entry in a list of monthly records belongs to. That list holds the months before a given date, oldest first. There is no shared way to do this, so each caller recomputes the month on its own and the results can drift apart. We want one consistent answer.

DateHelper already holds small date utilities such as IsValidDate and ComputeMonthAndDay, but nothing that maps a position in a monthly history to its month. The history is a run of totalItems records. They end with the month just before the reference date, and the oldest comes first. The month for a record at a given index is therefore the first of the reference month, shifted back by totalItems minus index. I normalise to day 1 before shifting. That makes the result a clean month start, and it avoids AddMonths clamping a day like the 31st in short months.

With this arithmetic, index 0 gives the month totalItems back, and index totalItems − 1 gives the previous month. Year boundaries come out right because AddMonths handles them. I do no range checking, so an index outside 0..totalItems−1 simply yields months outside the window. Any callers that work this out inline probably need switching over. A test should pin the last index to the month before, cover a January reference date so the result crosses into December, and check that day 1 is returned when the reference date is the 31st.